The method that checks whether an event can be charged to the event account has a parameter called "eventIdId". The doubled name reads like a typo and makes the signature confusing for callers and maintainers. It should simply be called "eventId", and the method should behave exactly as before.

CheckEventAbilityToChargeToEventAccount takes clubId, eventIdId, amount and a callback. It builds a GET request to RestConfig.CheckAbilityToEventCharge and sends the id as the "eventid" query parameter. The name eventIdId is only a slip in naming. I rename it to eventId and update its one use inside AddParameter. The wire key "eventid", the amount parameter and the headers stay exactly as they are, so the request sent to the server does not change.

The one risk to check is callers that pass the argument by name, since eventIdId: would no longer compile. Callers that pass it by position are unaffected. A search across the project for eventIdId should settle that. I am not changing the casing of the "eventid" query key to match, because the server contract probably depends on it. A test, if one exists for this method, should confirm that the request still carries "eventid" with the value passed in.